In the top-panel view's SetValue, the local that holds DeviceManager.Instance.TopFhj is called indexCache, and the roller-63 text is called hasgoods. Neither name says what it holds, which slows down anyone reading or editing the method. The names should describe the device and the label text. Behaviour and the displayed strings should stay exactly the same, matching the renames going on in the sibling views.

SetValue reads DeviceManager.Instance.TopFhj once into a local named indexCache. It uses that local for the molding-machine count (Status.Cxj.P01_Num), for the interval P22, and for the top-panel line speed. P22 is divided by 10.0 so the label shows seconds. The method also reads GtTopList[13].HaveGoods to build the roller-63 label. The name indexCache suggests a cache of indices, but the local is really the device object, so I'll call it device. That is the same name the feeding/gripping view now uses for its BmBaseDevice. hasgoods reads like a boolean, but it actually holds the display string, so goodsText fits better.

This is purely a rename. The local still points to one snapshot of TopFhj, and I keep the single lookup instead of calling the manager again for each label. The format strings, the /10.0 scaling, index 13 and the 板就绪/板未就绪 choice must stay unchanged. The existing comments about P22 tenths and the index-13 to roller-63 mapping stay accurate. No other code refers to these locals, so nothing else needs to change here. A check only needs to confirm the labels show the same text as before, for example a stored P22 of 25 still displaying as 2.5.